The level preview capture test no longer proves anything. Preview pictures now come with the game data, so a Level 2 picture that is already there passes the "file is non-empty" check even if the capture never ran. The test should confirm that this run wrote the picture.

Today PreviewCaptureWritesThePictureAndMovesOn first creates "Resources/Level Preview/World 1" in the data copy. After the run it checks the saved log line and asserts that Level 2.png has a length greater than zero. Level previews are now part of the data; the map test expects Level 1 to show "Preview [Level 1]". So the folder, and probably the picture, are already in the copy, and the size check passes whatever the capture does. I could delete the file before the run. But that changes the copy, and it would stop the test covering the real case of writing over an existing preview.

Instead I take DateTime.UtcNow before Run and assert that File.GetLastWriteTimeUtc on the picture is at or after that time. If the file is missing, that call returns a very old date, so the assertion still fails. I also stop creating the folder. It probably exists in the copy now, and if not, the capture itself has to make it, which the test then pins down. Coarse file-time resolution could be a worry, but the start time is taken before the run, so a real write should land at or after it. The check on the log line order stays as it is.